When a combo-style control (CheckBox, ComBox and the related types in the same branch) is filled, its selection is only matched to the data row and defaulted the first time its list loads. Once the list is cached, later rows or fills keep showing the old value. Each fill should match the control to the current row and apply the default, while the list itself is still loaded only once.

In the CheckBox case, the lookup of ctrlD.ComBoxDataTable, the filling of ctrlD.ComBox_Items and the try block that matches the current row and sets ShowText on the EditText all sit inside the null check on ComBoxDataTable. The first call loads the table and sets the selection. Every later call sees a cached table and skips everything, so the control keeps the first row's value. The fix is to close the null check right after the trailing blank entry is written to ComBox_Items. The matching and default logic then runs on every call against the cached table. I keep the cache and do not clear the table on each call, because the list does not depend on the row and reloading it would mean a query per fill. The existing comment needs rewording to match.

The same mistake appears in sibling branches: the Is_ComBox_CtrlType path, the colour branch and both search branches. Those get the same restructuring. A test should fill two rows with different values and check that ShowText and ReturnID follow the second row. It should also check that an unmatched value still falls back to the default, and that the table query runs only once.